The remoting wrappers' Implementation getters and Equals methods cast through IImplementable. Now that the wrapped interfaces expose Implementation directly, those casts are redundant noise, and a wrong type could only fail at run time. Drop them so the compiler checks it.

Right now the Implementation getter on this IIShadowLightData wrapper casts impl to IImplementable. Equals guards with (object)other == null, then casts other to IImplementable before reading Implementation. A missing implementation would only show up as an InvalidCastException at run time. Since IIShadowLightData probably carries Implementation itself now, I can read impl.Implementation and other.Implementation directly. Then the compiler enforces what the comment only asks for. On an interface-typed parameter, other == null is a plain reference check, so dropping the (object) cast doesn't change the null path.

I'm doing the same sweep across the other remoting wrappers. Where the interface doesn't expose Implementation, as for ICallContext, ICacheClass and ICallbackScript, I keep the (IImplementable)(object) cast and only strip the redundant outer casts. I still need to check that every interface I touch really declares the member, or the build breaks. A test should pin down that two wrappers around the same object compare equal and that null gives false.